Fetching unpaid bills for a payment return sends the To date formatted by the current culture. On some cultures the server then misreads or rejects the date. The date needs to go out in one fixed form, whatever the browser's culture.

Right now GetUnpaidBills interpolates the nullable To straight into the UnPaidBills query. That calls DateTime's culture-sensitive ToString. The doc comment even says so. The result is a date-and-time string whose order and separators depend on the current culture, and the server has to guess how to parse it. Other services that build query strings by hand share this problem. The ledger, statement, financial-month and shift calls are being fixed alongside.

For this endpoint I format To with "yyyy-MM-dd" and InvariantCulture. Only the date part matters for a "to" bound, and that form has no characters that need escaping. So I skip the Uri.EscapeDataString wrapping used where a full "s" timestamp with colons goes out. A null To must still produce an empty To= value, which the null-conditional keeps. That behaviour stays in the comment, and the culture remark comes out of it. A test should set a culture that writes dates differently, such as day-first, and check that the query reads To=2024-03-05. It should also check that a null To leaves To= empty.